In PVPController's kingdom teleport flow, the ForceTeleportPopup parameter object is held in a local named `flag`. The name suggests a boolean, but the object carries the request and the confirm callback. I want it renamed to describe what it is, so readers don't misread the flow. Behaviour must not change.

Right now the method fills a request with map_x and map_y from targetLocation. It then builds a UI.ForceTeleportPopup.Parameter in a local called `flag`, sets its request and its onConfirm to UseKingdomTeleportCallBack, and passes it to UIManager.inst.OpenPopup for "Teleport/ForceTeleportPopup". The real flag here is the bool the popup later hands back to the callback. That sits right next to a variable also called `flag`, which makes the code confusing. I'll rename the local to `popupParam`, since it names what the object is. It's a purely local rename, so nothing outside the method refers to it, and the existing comment about the success flag can stay as it is.

This is part of a wider cleanup that replaces vague local names such as `flag`, `num` and `dictionary` in other dialogs. I'm not trying to change the callback wiring or the popup path. Tests can't observe this change beyond a compile. The popup should still receive the same request, and the same callback should fire with the success value.